Relaying fails for messages whose content type carries parameters. A message ingested as "text/plain" is forwarded fine, but one sent as "text/plain; charset=utf-8" is not delivered to HTTP targets with its full content type, which is the form most real clients send. The relay should accept any well-formed media type, parameters included, and pass it to the target unchanged in the outgoing Content-Type header, so downstream services still see the charset and any other parameters.

In RelayWorker the outgoing request's content type is built by passing message.ContentType to the MediaTypeHeaderValue constructor. That constructor takes only a bare media type such as "text/plain". It rejects a full header value with parameters, so a message stored with "text/plain; charset=utf-8" probably fails at that point and never reaches its target. The stored content type itself is fine. The problem is that it is treated as a media type when it is really a header value.

The fix is to build the header with MediaTypeHeaderValue.Parse. It understands the full header grammar and keeps the parameters, so the target gets the media type and parameters the sender supplied. Parse also still handles a bare "text/plain". I could split off the media type and add the parameters by hand, but that duplicates header parsing and risks mangling quoting. Falling back to the bare type when parsing fails would quietly drop the charset, and that drop is the bug I am fixing. A content type that is not valid at all will still throw, as it does now with the constructor. How the worker deals with that failure is worth a separate look.

In PipelineTests, SendAsync gets an optional contentType parameter with "text/plain" as the default, so the existing callers are unaffected. The restart scenario sends its third message, "c", with "text/plain; charset=utf-8". The PUT assertion then expects that exact string for the "c" request and plain "text/plain" for "a" and "b". This pins down that parameters reach the target intact and that the old simple case still works.